Tests in this file read outgoing social-server messages by reaching into the global SocialClientWrapper.Instances[0] static list. That couples them to shared static state and to the Gamedesire.SGS namespace. Tests should check sent messages through the test app they started, like the other test files.

Right now the scratch-card test clicks the button, checks that the SHOP window is active, and then pulls the last sent message from SocialClientWrapper.Instances[0].SentMessages. That index assumes exactly one wrapper exists and that it belongs to this app. That holds only by convention and breaks if instances pile up across tests. The other test files are moving to app.Sgs.SentMessages, and to app.Reply in place of queueing a message and calling PollMessages. So this file should use the same accessor.

I'll replace the static lookup with app.Sgs.SentMessages.Last(). Since nothing else in the file then needs Gamedesire.SGS, I'll drop that using. The asserted message id "get_scratch_card" and payload "{\"version\":3}" stay the same, so the test still pins down what the button sends. The only difference is where the message is read from.